On the CLT-4S Schedule K-1 screen, if I open one shareholder row for editing and then click a different row in the summary grid before pressing Save, the edits I made may be saved to the wrong shareholder or lost. Save should always write the data to the shareholder record that was opened for editing, whatever row is selected at that moment.

Only a regression test changes here, so I'm pinning down behaviour rather than altering the form. The Schedule K-1 form (DalroNiaScheduleK1) has a summary grid, dgvMTScorpSchk1Summary, plus cmdSubEdit and cmdSave buttons. The risk is that the save path resolves its target from the grid's current selection instead of from the row that was actually opened, so moving the selection between edit and save redirects the write. I can't confirm from here how the save handler picks its record; that still needs a look in the form code.

The test copies MTCLT4SSAMPLE.xml to a unique return name so it doesn't touch shared data. It opens the form, selects row 0, edits, switches selection to row 1, saves, then queries mt_scorp_schk1 and checks that mt_schk1_share_name for mt_scorp_schk1ID '1002' still reads "LEON WHITEFISH". That probably assumes row 0 corresponds to ID 1002 in the sample and that the name is unchanged by a no-op save, so the check catches any overwrite from the wrong row. I call Application.DoEvents after Show so the grid is populated, and I dispose the form at the end like the neighbouring tests.